Several test methods carry ordinal prefixes such as L13_ and L21_ in their names, and sibling test files use L- and G- prefixes the same way. These numbers tell a reader nothing and clutter test output. Test names should describe only the behaviour they check, consistently across the test suite.

Right now this file has two xUnit [Fact] methods, L13_ListenersGetFlowEventsWithLevelAndStageOverrides and L21_ContactEventsOfTheChosenKindsReachAct. Their names open with a sequence code before the descriptive part. The other test files use the same scheme: L1 through L20, and G1 through G11 for the character gameplay tests. The codes carry no meaning a reader can use, and once tests are scattered across files the numbering is also out of order. The descriptive remainder already says what each test checks, so I only need to drop the prefix and keep the rest exactly as it is.

I am renaming in place, with no grouping by trait or class, and I leave the test bodies alone. The sibling files need the same treatment so the convention stays uniform. Two things still need a check. Stripping a prefix must not make two methods in the same class share a name. Anything that filters tests by those prefixes, such as a CI filter or run script, would need updating, and I still have to look for that. Behaviour does not change, so the existing assertions stay as the tests. All that needs confirming is that the suite still compiles and the renamed tests are discovered.